The comment above the stream settings in the long-term display setup says the input accepts raw sampled analog input. The code actually accepts raw electrode data. The comment should describe the input correctly so readers are not misled about what streams can connect.

The StreamSettings instance is built with EnStreamType.Electrode and EnStreamSpecificType.ElectrodeRaw. Its InfoStream is initialised to an InfoStreamAnalog. The comment above it says this input "accepts only raw sampled analog input". That reads as if an analog stream type were expected, but the type arguments say electrode raw data. The InfoStreamAnalog type probably explains where the wording came from. The analog info stream is only the metadata container, not the kind of stream being accepted.

I am only rewording the comment to say it accepts raw electrode data. I keep the note that the analog info stream is filled in once a source stream connects, since that part still holds. Nothing in the behaviour changes, so no test is needed. Other files with the same stream setup may carry the same misleading wording and probably need the same fix.